The result screen method in GameManager is hard to read. The OK button's position lives in two locals named FirstX and FirstY, and the number of stars earned in a three-overs IPL match sits in a variable called x. The names say nothing about what they hold, and they are easy to confuse with drawing coordinates in the same method. There is also some redundant expression noise, such as a ToString inside a string concatenation and extra parentheses around the bat sprite offset. I want this cleaned up so the screen is easier to maintain, with no change at all to what is drawn or how input behaves.

The result screen routine runs every GUI frame. It draws the win, lose, tie, IPL and weekly tournament variants and then places a single OK button at FirstX, FirstY. Those two floats start at zero and each branch reassigns them: 475 or 530 on X depending on the isLoginAsFacebookUser pref, with Y at 510; 389.2 and 510 for the IPL and weekly branches; 420 and 522 for a plain loss; and 413 and 450 for a tie. The name "First" does not tell a reader what these values are. You only learn their purpose from the comment above the login check and at the very end, where gui.Button is called with them. I am renaming them okButtonX and okButtonY so that every assignment says what it positions.

In the ThreeOversMatch block, the result of getIPLDisplayStars is stored in x and then compared against 0 through 3 to decide how many star icons to draw at 300, 370 and 440. In a method full of literal x coordinates, a variable called x reads like a position. Calling it stars removes that confusion. The comparisons and the draw calls stay exactly as they are, including the empty branch for zero stars.

Two small expression cleanups go in at the same time. The bat sprite offset (-BatNo) * (22) becomes -BatNo * 22. Unary minus binds tighter than multiplication, so the value is the same. The IPL runs label concatenates "" with PlayerPrefs.GetInt(...).ToString(). String concatenation already converts the int, so dropping ToString gives the same text for any integer. I am not collapsing the empty string prefix or reshaping the star ladder into a loop. That would be a larger edit than intended, and it would make review harder for what is meant to be a pure rename.

Edge cases are limited to scope and coverage. All of these variables are locals inside this method, so every reference has to be updated together. That means the initial declarations, the login-dependent assignments, the IPL, weekly and lose branches, the tie branch, and the final gui.Button call behind the Application.isLoadingLevel guard. Missing one would either fail to compile or, if a stale name happened to resolve to something else, misplace the button. It is also worth checking that no other part of this partial class declares a field called okButtonX, okButtonY or stars, because a local would shadow it. I still need to look at the other partial files to confirm that. Paths that never assign the position keep the default of zero, just as they do now.

Nothing outside this method has to change. The variables are local, and no signatures or serialized fields are involved. The IPLEventManager calls, the PlayerPrefs keys and the image types all stay untouched.

For verification, a test or manual check should confirm that the OK button still lands in the same place in every variant: a logged-in win, a logged-out win, the IPL and weekly result screens, a plain loss, and a tie. It should also confirm that a three-overs IPL result still shows zero to three stars at the same coordinates, that the bat sprite frame for each BatNo is unchanged, and that the IPL runs label prints the same number as before. Because this is behaviour-preserving, a screenshot comparison of each branch is probably the most practical check.